The catch blocks in this class name their caught exceptions `event0` and `event1`. They are exceptions, not events. Handlers that catch both a CommunicationException and a TimeoutException use different names for what is the same role. Someone reading or maintaining the COM-facing wrapper methods has to stop and work out what these variables mean. I want every TimeoutException and CommunicationException handler in the file to use one clear, descriptive name for the caught exception. Each method should keep exactly the same observable behaviour, including the COMException messages it builds and throws.

Each wrapper method in this class calls through to `com` (for example `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`). It catches transport failures and rethrows them as `System.Runtime.InteropServices.COMException`, so the COM caller gets a COM-style error. The message is built from the caught exception's `GetType().FullName` concatenated with `Message`. Some handlers put a double-space separator in between; others concatenate the two directly. The caught variable is called `event0` in the single TimeoutException handlers, except the last one, where it is `event1`. In the paired handlers it is `event0` for CommunicationException and `event1` for TimeoutException. Nothing about these values is an event, and the numeric suffix suggests an ordering or relationship that does not exist.

The problem is purely one of readability. A maintainer scanning these handlers has to check whether `event0` and `event1` refer to something shared or outer before realising they are just the local exception. I want one name that says what the variable is. I'll use `exepcionGenerada` everywhere, consistent with the Spanish naming already in the namespace `KNmReindBD`. The spelling follows how the team writes it; renaming to a differently spelled identifier later is easy if anyone objects.

The alternative the code suggests is to keep distinct names per handler, as the `event0`/`event1` split does. That isn't needed. In C#, a catch variable's scope is limited to its own catch block. Two sibling catch clauses can therefore both declare `exepcionGenerada` without conflict. Another option is to drop the variable entirely and write `typeof(TimeoutException).FullName`. That would change behaviour: `GetType()` reports the runtime type, which may be a subclass, and I want the messages identical. So only the name changes.

Edge cases are few. I have to make sure no catch block also declares a local called `exepcionGenerada` or captures the old name somewhere I miss. Each renamed variable is used exactly once, in the COMException constructor in its own block, so every usage must be updated together. The handlers that throw a COMException for other reasons stay untouched. The two comments about the server possibly having already applied the delta or run the command stay as they are. They explain why the call is not retried. The message formats also stay exactly as they are: direct concatenation in the earlier methods and the `"  "` separator in the later ones. Normalising them would be a behaviour change and belongs in a separate task.

Nothing outside this file should reference these locals, since catch variables are not visible beyond their blocks. There is no public surface change and no effect on the COM interface or on callers. I'll recompile to confirm there are no shadowing or duplicate-name errors, and grep the file to make sure no `event0` or `event1` remains.

For testing, the behaviour to pin down is that a TimeoutException raised by the underlying `com` call surfaces as a COMException. Its message should start with the exception's full type name, followed by `Message` in the form that method uses. Likewise, in the methods that catch it, a CommunicationException should produce a COMException whose message starts with that exception's type name, then the double space, then `Message`. If existing tests already assert these messages, they should pass unchanged.